The Otto-format location reader, which parses "type,name,lat,lon", carries clutter. Its plugin description is marked with a hiding modifier that probably does nothing. It also uses throwaway temporaries and declares a split array wider than needed. Clean it up so it is easier to read and builds quietly. Its behaviour must stay exactly the same.

Right now `string2namedlocation` declares `arr` as null before the `try` and only assigns it inside. `getPluginDescription` is declared `public static new` and copies its text into a local before returning it. `getPluginFileExtentions` builds a one-element array holding "walt" in a local and then returns it. I move `arr` into the `try`, return the literals directly, and drop `new`. That modifier is probably redundant, and the compiler probably flags it. I still need to check whether a base type declares a same-named static, because if it does, dropping `new` would trade one warning for another. I also have to confirm that the `catch` block never reads `arr`, or narrowing its scope won't compile.

The comma-separated "name,lat,lon" reader has the same pattern, so I apply the same edits there. That keeps the plugins consistent and avoids fixing just one of them. A test should check that the description text is unchanged, that the extension list is still the single "walt", and that a line with fewer than 4 fields still returns null.